Tapping a station picture thumbnail in the gallery sometimes opens the wrong picture, or opens several at once. This happens after views have been recycled while scrolling. Each tap should open exactly the picture currently shown in that cell. Entries that failed to load should do nothing when tapped.

In StationPictureConverter, every bind of a thumbnail that has a loaded bitmap does `imageView.Click += (s, e) => PictureThumbnailClick(fileName)`. A recycled convertView keeps the handlers from its earlier binds. So a tap fires one handler per bind of a loaded file the cell has ever had, and the earlier ones open stale files. A cell reused for a file missing from pictureThumbnails still carries old handlers too. Unsubscribing isn't practical with anonymous lambdas. My fix is to attach a single handler only when newView is true. That handler reads the file name from the ImageView's Tag, which I refresh on every bind. I set the Tag to a Java.Lang.String when the file is in the map and to null when it isn't, and the handler ignores a null tag.

I should check that the Resource.Id.StationPictureItem_Image lookup is the same view as the existing imageView. I also need to confirm that nothing else uses that view's Tag, and that newView really is true only for inflated views. A test should recycle one cell across two files and assert that a tap calls PictureThumbnailClick once, with the second file. It should also check that a failed entry triggers nothing.